The Orders power view still reacts to the shell's LOGIN event after it has been closed, and tries to load the user's folders and orders into controls that no longer exist. A closed view should ignore logins so that signing in later does not fail.

Today Shell_ShellActionEvent acts whenever the event is LOGIN and Data1 is a MercUser. It stores the user in m_oUser, hands the user to ftFolders, and goes on to load orders. Nothing checks whether the view itself has been closed. If a handler is still attached when a later login arrives, it works on a disposed form. Probably that means ObjectDisposedException, or polling that starts for a grid nobody sees. This matters more now that the orders poll posts its rows asynchronously to the grid's thread, since work can outlive the view. I add !IsDisposed to the same condition so the whole load is skipped. I could instead make sure the view unhooks from the shell when it is disposed. Whether it does that reliably still needs a look, and the guard is cheap and holds either way.

Edge cases: a LOGIN arriving while the view is open behaves as before. A test should close the view, raise LOGIN with a MercUser, and check that nothing throws and that neither folders nor orders are loaded. It needs a WinForms synchronization context on its own STA thread, because Mono's context posts to the thread that first made one.